When a test run that uses a simulated serial line is stopped early, the next run can hang or fail to open the port. The socat links it left behind still exist but point nowhere. Each run should start cleanly whatever state the last run left.

SerialLine's constructor starts socat to create a pair of linked ptys at "/tmp/spores-" & name and that name plus "dev". It then pumps until both paths exist and opens the "dev" end as a FileStream. If an earlier run was killed, the symlinks remain but their targets are gone. File.Exists does not follow a link, so for dangling links it returns true. That wait then ends at once without waiting for socat, and socat may refuse to replace links it finds already in place. The fix I want is to delete both link paths before starting socat. File.Delete does not throw when the path is missing, so the first run on a clean machine is fine. I'm also redirecting socat's stdout and stderr so its messages don't spill into the test runner's output.

One test's main window may also carry state between cases. Closing frmMain before fetching it should give a fresh default instance, though that behaviour is worth checking. A test could create a dangling link at the port path and then confirm that constructing SerialLine still opens the device.